Downloading a SharePoint file through the file drives helper should produce a Graph content address that combines the request's site id with the drive path and file name stored in the file id. It needs a test so a malformed address, which would break SharePoint downloads, is caught.

For SharePoint, the FileId on a DriveFileRequest is not a plain id. It is a small JSON object carrying a "path" such as a drive root path and a separate "fileName". DownloadFile on a FileDrivesHelper built for "SharePoint" has to turn that into a single address. It must put the site segment from SiteId in front, append the stored path, join the file name with exactly one slash, and end with the content suffix after a colon. The easy mistakes are dropping the site segment, using the raw JSON as the id, doubling or missing the slash between folder and file, or leaving off the closing colon before "content". I still need to check that the helper itself composes it this way.

I'll add a focused fact next to the existing drive-listing test. It uses a path without a trailing slash and a simple file name, and asserts the whole returned string for equality. Checking only fragments would let ordering and separator errors through.